The Maple test suite checks only that the app starts with no database and saves its settings when it ends. Nothing covers creating, opening or closing a database through the main window, answering the file dialogs, refusing files that are not databases, or whether changes land in the file at once. Tests in that area need a fresh app with the main window shown and default settings, then a clean shutdown afterwards, and they need to drive menu items and Mono's own file dialogs.

Today the test helpers can find a named control on a form, find the last open form of a type, run modal sequences with a queue of steps, and snapshot the open forms into an array through OpenFormsArray. The only window test builds its own app lifecycle by hand. More tests are coming that work through the menus (new, open and close database, the projects windows) and straight against DataBase and Settings. Each of them needs the same setup: the config file deleted so defaults apply, the app started, a MapleMDI created, ReflectDbChanged called as the real startup does, and the window shown. Afterwards the window has to be closed and the app quit.

I'll put that in an abstract base class that implements IDisposable. xUnit builds one instance per test and disposes it afterwards, so the constructor and Dispose give setup and teardown without fixtures. A DB property shortens MapleApp.TheApp.DB. Clicking a menu item is a one-line wrapper around Get<MenuItem> and PerformClick.

Answering the file dialog is the awkward part. Mono draws its own dialog form, so I take the modal open form, look through its direct Controls for the one whose exact type is ComboBox (the file name box), set its text and click the AcceptButton. This probably depends on Mono's layout and needs a check. OpenFormsArray already returns a copy, so the extra List wrapper in the failure cleanup is redundant and can go. Tests should pin down the database path in the status bar, the menu enabling, LastDbUsed, the refusal of non-database files, and that StatusChanged fires once per open or close but not again when an already closed database is closed.